Eight data-access classes, from PasswordSecurity, RightsData and CustomerData to DocumentStore and others, each carry identical private copies of the Query and Execute helpers. Any fix to how commands run must be repeated in each one. The goal is one shared implementation that every class uses, with no change to the SQL or to call sites.

Right now each class defines its own private static Query and Execute. Query builds a SqlDataAdapter on a new SqlConnection using Session.AppState.StatusText and binds each value as "@p" + i. It then fills and returns a DataTable. Execute does the same binding on a SqlCommand, opens the connection and returns ExecuteNonQuery. The bodies are identical everywhere, and the order differs in only one class, Inspections. The copies exist purely because each class needed them, so they drift only by accident.

I want a single static DatabaseHelper class that holds these two methods. Each file then imports it with a using static directive. Existing calls such as Query("SELECT COUNT(*) ...", structureCode, ...) and Execute("DELETE ...", userCode) keep compiling unchanged. That beats a shared base class, because these classes may already inherit from something else, and it avoids rewriting every call with a prefix.

DatabaseHelper appears to live in the global namespace, since it is referenced without a qualifier. Its methods must not be private. The helper file itself is not among the files shown. The System.Data.SqlClient imports may become unused in some of these files. A test should confirm that "@p" numbering and the DataTable and row-count results are unchanged, for example for CheckPassword and DeleteUser.